The instruction pages and the other page stacks identify pages and swipe directions with bare integers such as 0, 1, 2, 3 and 4. It is hard to tell which page a number means or whether "1" means left or right, and renumbering a page silently breaks navigation. Page IDs and swipe directions should be referred to by name, and the flow and behaviour should stay the same.

This instruction page reports its ID as 2. On a swipe, when TouchManager.GetMoveDirection() returns 1 it goes to the next page, and when it returns 2 it goes to the previous one. Next replaces the page with 3 and previous with 0. The sibling pages use the same scheme: 0 is the first element page, 1 is the pattern page, and 2, 3 and 4 are the later element pages. I'll swap each literal for its named InstructionPageID member: 0 becomes Element1, 1 becomes Pattern, 2 becomes Element2, 3 becomes Element3, 4 becomes Element4. The directions use SydeRexMoveDirection's Left and Right. Because GetPageID still returns int and ReplacePage still takes int, I cast at each use and leave the page-stack API untouched. Changing its signatures would spread much further.

The risk is an enum value that differs from the old literal. Element1 must be 0, Pattern 1, Element2 2, and so on, and Left must be 1 and Right 2. I still need to confirm this where those enums are defined. The sign-in and settings pages get the same treatment with their own enums. A test should check that swiping left and right from each instruction page reaches the same page IDs as before.